The Lua binding for the global game settings class no longer compiles. Every entry point in it names the class through the `daldarel` namespace, and that qualified name stops resolving once the class moves as part of a wider reorganisation. Until this is fixed, none of the Lua-facing globals can be reached: platform, versions, URLs, packed-script flags, mesh-combiner toggles, clipboard access and the rest. The binding should build against the class where it now lives. Every function and property should keep the same name and behaviour on the Lua side, so no script needs to change.

Each static callback in `Lua_daldarel_Global` forwards straight to a static member of the settings class, always written as `daldarel.DaldarelGlobal`. Getters like `get_Platform`, `get_CfgID` and `get_Branch` push a field value. Setters like `SetPackedScript` or `SetUseDymMeshCombiner`-style toggles assign to it, and helpers like `GetAnnoUrl` or `GetServerListUrl` copy a returned string array into a fresh Lua table. The registration routine ends by calling `createTypeMetatable` with `typeof(daldarel.DaldarelGlobal)`. So the namespace-qualified name shows up in nearly every method plus the type registration. A change to where `DaldarelGlobal` is declared breaks the whole file at once.

The class is being moved, probably into the global namespace or into one this file can import, so `daldarel.DaldarelGlobal` no longer names anything. The fix is mechanical: refer to it as plain `DaldarelGlobal` everywhere. That covers the member accesses, the null check on `bootCfg` inside `get_isActiveDlc`, the `DymRootName` list calls, and the `typeof` in the metatable registration. I still need to check the top of the file. If the class ends up in a named namespace rather than the global one, this file needs a matching using directive, or the short name will not resolve.

I could instead write out the new full path, or use `global::DaldarelGlobal`. I prefer the short name. It keeps this file free of any particular namespace, so a later move only touches the imports. It also reads the same as the other bindings that will be updated alongside it. The risk is ambiguity. If another type called `DaldarelGlobal` is visible through some other using directive, the short name becomes ambiguous or silently binds to the wrong type. I should search the project for other declarations of that name before settling on this.

None of the Lua-facing surface changes. The class name `Lua_daldarel_Global` stays. The member names passed to `LuaUtil.addMember` stay, and so do the return counts in each `ok` call. `GetProductEnv` keeps pushing its second literal value. `GetAnnoUrl`, `GetCampaignAnnoUrl`, `GetAnnoTag` and `GetServerListUrl` keep building their tables the same way. `get_isActiveDlc` keeps returning false when `bootCfg` is null. I am only touching how the type is spelled, not what is read or written, so the Lua scripts need no update.

Other files need the same treatment. Any other binding, editor script or runtime code that writes `daldarel.DaldarelGlobal` will fail in the same way, and they need a search across the project. If other types move with it, such as the boot config type behind `bootCfg`, their references need checking too. Serialized data or reflection that stores the type's full name as a string will not be caught by the compiler. I also need to confirm that the Lua side does not look the type up by its old qualified name anywhere.

For tests, the first check is that the project compiles cleanly with this binding registered. After that, a small Lua-side smoke test should call a handful of representative entries and compare the results with the values the class holds: a plain getter like `Platform`, a setter-then-getter pair like `SetPackedScript` followed by `IsPackedScript`, an array helper like `GetServerListUrl`, and `isActiveDlc` with `bootCfg` both present and null. It should also check that the metatable registered through `createTypeMetatable` is tied to the relocated type, so that type-based lookups from Lua still find this binding.